The Expand command in the DvParameterGroup node's right-click menu no longer finds the view it was opened from. It should select and expand the group in that view again, as it did before the menu became a ContextMenuStrip.

Expand_Command still treats its sender as an old MenuItem and calls GoContextMenu.FindView to get the GoView through the menu's backpointer. The menu this node builds is now a ContextMenuStrip, so the sender is probably a ToolStripItem. The cast to MenuItem then yields null, no view is found, and the view != null guard quietly skips the selection and expansion. I need another way back to the view. The simplest is to store the view on the strip itself: set pop.Tag to view when the ContextMenuStrip is created. In the handler I cast sender to ToolStripItem and read item.Owner.Tag as a GoView.

Both the item and its Owner have to be null-checked, so that a bad sender gives a null view and falls through the existing guard instead of throwing. Other handlers on the same menu may use the same lookup and still need a look. A test should open the menu from a view, invoke Expand, and check that the group is selected in that view.